When an XY series is rendered to a target surface at a scale different from the surface scale, its high/low point shapes and event markers end up in the wrong place. The point geometry comes out at the wrong scale, and event markers go to the wrong surface. Both should follow the same draw scale and target surface as the rest of the series, so that output such as exports and scaled renders looks right.

In this rendering path, the call to seriesXY.TGC that produces the high points (and the low points through the out parameter) passes surfaceScale in the position right after the margins and the 0. The other scale-like arguments there seem to separate the surface scale from the scale actually used for drawing, and drawScale is in scope. So the point coordinates are probably computed at the surface scale, not the draw scale, and the shapes drift whenever the two differ. Further down, RenderSeriesEventMarkersToRenderContextPrivate gets a hard-coded 0 as its last argument while targetSurface is available. Markers therefore always go to surface 0, not the surface being rendered.

My fix is to pass drawScale to TGC and targetSurface to the marker call. I'm keeping surfaceScale and segmentScale where they are, since those parameters still mean the surface context. When draw scale equals surface scale and the target is surface 0, output stays the same, which is the common on-screen case. A test should render to a nonzero target surface with a draw scale unlike the surface scale. It should then check that high/low point positions scale with drawScale and that markers appear on that target surface. I should still check the other TGC call sites to see if they use the same argument.